The helper that moves a dragon, and warns when it has no free home, can't be reached through the service container today. Hatch and placement flows that only hold the container can't ask it to move a dragon. It should be registered so they can look it up and call a move.

MoveDragonHelper is a plain class today. It has a private constructor that takes a DataCenter and a MapView, and it has a Move overload that works on those concrete types. Code that holds only the service container, such as the tool classes that resolve IDataCenter and IMapView through Use, has no way to get it. So I'm making it derive from ServiceBase and implement IMoveDragonService. It gets a parameterless private constructor for the container to build, and it's registered in CoreServices next to IObjectTransferService.

The interface Move takes an IMovableObject and two actions. It resolves the data center and the map view from the container, casts them and the dragon to their concrete types, and passes them to the existing Move. That way the warning, shop and limit logic isn't duplicated. One gap: the optional _onShowMapAction is accepted but not forwarded, so I should check whether any caller depends on it. The casts throw if a non-dragon movable ever reaches this path. The nursery hatch test drives a hatch end to end. A test should also resolve IMoveDragonService from the container and confirm the warning path runs when there is no free habitat.